The iOS in-app purchase wrapper only initializes the native store with the agent's settings. There is no way to start a purchase or restore earlier transactions from game code, so the store's coin packs and the Ninjacelerator can't be bought, and the restore button does nothing. The wrapper should let callers buy a product by id and restore completed transactions on iOS, and do nothing on other platforms.

Today AppleIAPIOS declares a single native entry point, _em_AppleIAP_Init, through DllImport "__Internal". It calls it from the lazy singleton and from Initialize, and that call does nothing off iOS. Nothing reaches the native layer to buy a product or restore transactions. The game-side purchase facade and PluginsManager.RestoreStoreKitTransactions therefore have nothing to delegate to. The fix is to declare two more native externs, one that takes a product id and one with no arguments for restore. Each gets a thin public method that first checks Application.platform against RuntimePlatform.IPhonePlayer and returns early otherwise. The guard matters because an "__Internal" symbol doesn't exist in the editor or on other platforms, and calling it there would throw.

I'm keeping these as pass-throughs with no result handling. Results come back through the agent's events, which the facade subscribes to. The native side still needs a look to confirm it exports both symbols with exactly these names. A test should check that off iOS both methods return without touching native code. On device, a purchase call should end in a completed, failed or cancelled event.